A builder selector appended through this extension is meant to apply at every nesting depth, as the code comment says. Today it only reaches top-level view models and their direct children; grandchildren and anything deeper are built without it. It should cover every level.

Right now the registry gets a builder that runs builderSelector on the top-level builder, then uses Children to append the raw builderSelector to the child registry. That child builder applies the selector but never sets up its own Children hook. So the cascade stops after two levels: depth one and depth two get the selector, depth three onward do not. The comment promising "every nesting depth" is therefore wrong for deeper trees.

I'll move the lambda into a private static helper that takes the builder and the selector, applies the selector, and in Children appends a lambda calling the same helper again. That makes each level set up the next. The recursion runs only when a child builder is actually created, probably when Children is evaluated for a real nested view model, so registration itself shouldn't loop forever; I still need to check that Children defers its callback rather than running it at once. A test should build a view model nested three or more levels deep and check that the selector's effect shows up at each level, including the deepest one.